The device model for TCP_11_1051_0101_8x1B does not build. Fields such as MDI_ModuleAvailable_4 and STD_LockingState_1 are declared again in several parts of the same container. Each field should be declared once, keeping its exact name, because dependency strings look these fields up by name.

This file declares MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and STD_LockingState_1 as public fields. Other files in the namespace declare the same fields too, and those files are probably parts of the same partial DatasetParameterContainer. C# rejects the same member declared twice in one type, so the build fails. I can't rename the copies to get around this. The doc comments say these identifiers are referenced by name from DependencyAttribute and RefreshParametersAttribute strings, and a rename would break that link with no compiler error. So I delete the extra declarations and leave the names and the #region markers as they are.

The risky case is removing every copy of a field. The build would then fail wherever code refers to the field directly. The name-based dependency lookups would also stop resolving, and nothing at compile time would catch that. So I still need to confirm that exactly one declaration of each field survives somewhere in the container, especially MDI_ModuleAvailable_2. The other files get the same cleanup, and I can drop their unused usings at the same time. A test should check that the project builds and that every name in a dependency array resolves to exactly one field on the container.